In the MainWindow constructor, the starting value of the emulated portfolio sits in a local called `lin`, and the Connected event goes to a handler called `b`. Neither name says what it holds or does. Both should get descriptive names so the test window is easier to read and maintain, with no change in behaviour.

Today the constructor stores 1000*1000 in a local `lin` and passes it as BeginValue to the Portfolio named "test". It then subscribes `_trader.Connected` to a private method `b`, which prints the connection message to the console. What `lin` was meant to stand for is unclear. `b` looks nothing like the sibling subscription `_trader_NewSecurities`. I'll rename the local to `beginValue` so it matches the property it feeds. I'll rename the handler to `_trader_Connected` so it follows the same `_trader_<Event>` pattern as the existing handler.

This is a pure rename. The value, the subscription order and the message text all stay the same, so there is nothing new to test. Building and running the window should still print the same connection message. Before renaming `b`, I'll check that nothing else in the class refers to it.